This manager class in the LuaFramework namespace has accumulated small bits of dead or redundant code that the compiler and code analysis keep flagging. One local DateTime is assigned and never read. Several casts convert a value to the type it already has. Some locals get an initial value that is always overwritten before use. One string temporary exists only to be passed straight on. The request is to clear these warnings so real problems stand out. Runtime behaviour must stay exactly as it is: the same objects instantiated and parented, the same callbacks, the same parsed IDs.

Right now the init block that sets HideColor and ShowColor also stores DateTime.Now in a local called nowtime. Nothing reads it. In the loading_tips and WaitPanel paths, the code loads a prefab as a GameObject and then casts the result of GameObject.Instantiate(obj) back to UnityEngine.GameObject. The generic Instantiate overload already returns the argument's type, so that cast does nothing. In the effect coroutine, requestEffect.asset is cast to UnityEngine.Object, which it already is. All of this is what the analyzer complains about. None of it changes what runs.

The initializers are the same kind of noise. scaleHeight starts at 0, but it is set on every branch of the aspect-ratio check that follows, so I'll drop the initializer. I still need to read those branches in full to confirm each one assigns it. If a path skips the assignment, the compiler will report use of an unassigned local, so a mistake here fails the build rather than slipping through. In GetServerID and GetRegionID, nValue is an out argument to int.TryParse. TryParse always writes it and sets it to 0 when parsing fails, so the "= 0" is redundant and the return on failure is still 0. The DB callback builds strDBID only to pass it to call. Inlining the UTF8 decode inside the existing null check keeps the same order and the same result.

I'll leave the cast on GameObject.Instantiate(pre) as GameObject in the effect coroutine alone. There pre is typed as UnityEngine.Object, so Instantiate returns Object and the cast is doing real work. I'm also not touching the indexing of strAccountArray[3] and [4]. The comments say the missing-data case is handled there, but that is outside this cleanup.

There is no new behaviour to test. The check is that the project compiles with these warnings gone. A quick smoke run should confirm that loading_tips and WaitPanel still appear under their parents, that effects still instantiate, and that the server and region IDs parse the same, including 0 for bad input.